When a project references a user assembly in a folder whose name contains a space, saving writes the path percent-escaped, so the saved project no longer loads that assembly. Saved relative paths should keep the folder name exactly as on disk. The project must reload cleanly.

When saving a user assembly, the code builds a Uri from the assembly's Locator and another from ProjectPath with a trailing separator. It calls MakeRelativeUri, takes ToString() and swaps '/' for '\'. That string is still in URI form, so a space comes out as "%20". The reader probably treats it as a plain path and fails to find the file. I will unescape the relative URI with Uri.UnescapeDataString before converting separators. A file on another drive has no relative form, so MakeRelativeUri gives back an absolute URI. In that case I should write the original Locator instead of a file-URI string, and checking IsAbsoluteUri covers it.

The test extends the existing save test. It emits a small dynamic assembly named "Spaced" into a "my lib" subfolder next to the project and adds it with AddUserAsm, then saves. It asserts that the file holds the line "USER:my lib\Spaced.dll". It also asserts that a fresh ConfigurationFile loaded from that path has "Spaced" as Assemblies[1].Name, so the round trip is what the test really checks.